Leaderboard scores break on devices whose locale uses a comma as the decimal separator, such as German. A time like 50.5 goes to the server as "50,5", and the hash is computed over that text, so the server probably gets a malformed or mismatched score. When the server's reply comes back with a dot, parsing it throws or misreads it, and the world-best times for Easy, Medium and Hard never load correctly. Scores should be sent and read the same way whatever the device locale. Display can still follow the user's locale, for example "40,5 sec".

Right now `PostScores` builds both the hash input and the URL by joining the float `time` into a string. That uses the current culture, so on a de-DE device the score text has a comma. The fetch path has the same problem in the other direction. For each difficulty it calls `float.Parse` on the response text, again with the current culture. A dot-formatted server value such as "40.5" then either throws or is misread. The comparison path that decides whether to resubmit `postMyResult` has the same flaw. The cause is that culture-sensitive formatting and parsing are used for wire data that has one fixed format.

I don't want to change the app's global culture, because the UI text should still use the user's locale. So I'll make only the network boundary culture-invariant. On the way out, I'll format `time` with `CultureInfo.InvariantCulture` both in the string passed to `Md5Sum` and in the `score=` query value, so the hash and the posted score match. On the way in, I'll replace `float.Parse` with `float.TryParse` using `NumberStyles.Float` and the invariant culture. Each branch also parsed the same text twice, once for the check and again for the assignment, so I'll parse once into `res` and reuse it.

Using `TryParse` changes the failure mode. On unparseable text, `res` becomes 0, which meets the `res <= 0.1f` condition. That branch falls back to the local `PlayerPrefs` value (`TimeLevel0/1/2`) instead of throwing inside the coroutine. That seems a reasonable way to degrade. In the comparison path, a failed parse gives 0, so `postMyResult < res` is false for non-negative times and nothing gets posted. The `> 10000` guard stays as it is. The hash format changes only on comma locales, where it was already inconsistent with what the server probably expects.

The existing time-mode test only used whole numbers, so it could never catch this. I'll change it to set `CultureInfo.CurrentCulture` to de-DE, post 50.5, update with 40.5, and assert that the easy world best reads "World best\n40,5 sec". That checks both halves: the round trip stays invariant, and the display still follows the device locale.